The monitor hardware info only reports memory when the downloaded share response is exactly one "Memory: N MB" line. Real responses span several lines and may list several memory entries, so memory goes missing. Every such line should be picked up and reported.

Right now the response from HttpHelper.DownloadString goes to Regex.Match with the pattern "^Memory: (\d+) MB$" and no options. Without multiline mode, ^ and $ anchor to the whole string, so the match only succeeds when the entire body is that single line. Even then the if handles just one match, so a body with several memory lines yields nothing useful. Turning on RegexOptions.Multiline makes the anchors work per line. Turning the if into a loop that moves forward with match.NextMatch() lets the existing group handling run once per line. I keep the existing success and group checks as they are.

One caveat: in multiline mode $ matches before "\n" but not before "\r". If the server sends CRLF line endings, lines could still fail to match, so the line-ending format needs a look. A test should feed a multi-line body with two memory lines mixed with other text and expect both values. It should also check that a body with no matching line leaves the list empty.